Copying the highlighted row's value to all selected rows in the tree grid breaks when the selection includes rows that don't hold a member, such as group or folder nodes. Those rows should simply be skipped, so the copy still reaches every member row that is selected.

Right now both copy loops walk TreeGrid.NodesSelection, cast each N.Tag to MemberDataClass with "as", and go straight to MemberFrom.Value.CopyTo(MemberTo.Value). A non-member row's Tag probably gives null after the cast, so MemberTo.Value throws and the loop stops partway. The rows handled before the throw are already changed and the rest never are. The same pattern sits in the "Write Highlighted to All Selected" handler and its sibling elsewhere, so I'm fixing those with the same guard.

I'm adding a null check right after the cast and skipping that node. The other option is to filter the selection beforehand, but a one-line continue keeps each loop's shape as it is. The source member can still be null if the focused node isn't a member, and this change doesn't handle that. A test should select a mix of member and non-member nodes and check that every member receives the value and gets its pending mark, with no exception thrown.